Throughout the forms and helpers, the shared static class `global` is written as `@global` every time its members are used: `client`, `sap_client`, `title`, `storageClient`, `bucketName`, `name`, `curr`, `branch`, `deptcode`, `access`, `MD5` and `DataTableJsonConverter`. The `@` prefix makes these lines harder to read. It also suggests that something unusual is going on, when nothing is. I want every use to be the plain `global.` form, consistently across the project. Nothing else should change: the same endpoints, messages, uploads and status updates must behave exactly as they do today.

Right now every reference to the shared state goes through `@global`. Examples are `@global.client.GetAsync(@"supplier")`, `@global.storageClient.UploadObject(@global.bucketName, ...)` and the many `MessageBox.Show(..., @global.title, ...)` calls. It also appears in the PPD and PRItems update sequence and in the history post that sends `@global.name`. The `@` here is C#'s verbatim-identifier escape. It lets a reserved word be used as a name, and the compiler treats `@global` and `global` as the same identifier.

The escape isn't needed. `global` is only a contextual keyword, and it gets special meaning only when followed by `::` as the global-namespace alias or when it starts a `global using` directive. In an ordinary member access like `global.title`, the name binds to the class exactly as `@global.title` does. So dropping the prefix changes only the text, not the binding or the behaviour. The code already reads oddly because `@` shows up in two unrelated roles on the same line.

I'm keeping the class name and removing only the escape. The other options touch much more code. Renaming the class to something like `Globals` would change its declaration and every call site, and would change the name other developers already know. Adding a `using static` would hide where `client` and `title` come from, which makes these handlers harder to follow. Stripping the prefix is the smallest change that fixes the readability complaint, and it leaves the meaning of every line alone.

The main edge case is the other use of `@`, verbatim string literals. `GetAsync(@"supplier")` has to stay as it is. Only the token `@global` followed by a dot is in scope, so I'll do a token-aware replacement, not a blind removal of `@`. I also need to leave any real `global::` qualifier untouched, and skip any string literal or comment that happens to contain the text. The class declaration itself still needs a look. Whether it is written `class @global` or `class global`, it compiles either way. I'll make it plain too so the declaration matches its uses. The statements that chain awaits with `EnsureSuccessStatusCode()`, the `.Result` read of the supplier content, and the `pr_history(...).Post("")` call stay exactly as they are. Only the receiver's spelling changes.

This isn't limited to one form. The supplier-loading form that uses `sap_client` and `Supplier/List`, the PR item list builder that checks `branch`, `deptcode` and `access`, the upload helper calling `UploadObjectAsync`, and `pr_history`'s `PRHistory` post all need the same treatment. Other files probably use the escaped form too. I'll search the whole project and confirm no `@global.` remains, so the style ends up consistent everywhere and not just in the files I happen to have open.

There's no new logic to unit-test, so verification is about proving nothing shifted. The solution has to build cleanly, because any identifier that fails to bind would show up as a compile error. A project-wide search should find zero `@global.` occurrences while verbatim strings are still intact. Then a quick manual pass over the affected screens should show everything behaves as before: the supplier lookups load, attaching and removing a PDF still reach the same bucket paths, and saving still posts to `PQitem/Update` and `PPD` and puts to `PRItems/Status` with the same captions.